When a multi-byte character, such as a UTF-8 sequence, is split across two writes to this stream, the header-parsing path gets its byte bookkeeping wrong. The offset and count that mark where the payload starts after the delimiter drift, so the data stream receives missing or extra bytes. Header parsing must stay byte-exact even when characters straddle write boundaries, because any drift corrupts the payload.

Right now each write runs the bytes through `_decoder` and then walks the decoded chars. It advances `offset` and lowers `count` by re-encoding each char with `_boundaryHelperEncoder` to get its byte length. That assumes every byte of every emitted char arrived in the current buffer. When the decoder was already holding the leading bytes of a char from the previous write, the first char re-encodes to more bytes than this buffer gave it, so `offset` overshoots. Trailing bytes of an incomplete char are swallowed by the decoder and counted nowhere. Also, when `charCount` is 0 the method returns early and forgets that those bytes are pending. And when the delimiter is found, the decoder can still hold partial state that would corrupt later decoding.

I'll track `_pendingByteCount`, the bytes the decoder has taken in but not yet emitted as chars. I set it to zero when the encoding is set. On each write it grows by `count` and shrinks by the re-encoded length of the chars produced. The carried amount is subtracted from the first char only. When the delimiter is hit, I reset the decoder and zero the counter, because the remaining bytes go raw to the data stream. I drop the `charCount == 0` early exit so the counter still updates. Instead I return after the loop while `ExpectedData` is 0, meaning the remaining bytes are held by the decoder. That return assumes the code after the loop only feeds the data stream, which I should confirm. A test should split a multi-byte char before the delimiter across writes and check the payload bytes come through exactly.